Several event handlers in this form are wordier than they need to be. They declare locals initialised to null or true and assign them right away, or compare a bool against a variable that always holds true. This makes the handlers slower to read and hides what they actually branch on. They should say what they mean directly, with no change in what the GUI does.

Each handler here carries a redundant local. _cmBroadBurnMoisture_SelectedIndexChanged declares s as null and then assigns _cmBroadBurnMoisture.Text to it. aboutToolStripMenuItem_Click does the same with an About_Frm set to null and then created. _rbEmisDef_CheckedChanged and emissionSummarycsvToolStripMenuItem_Click both set bool b = true only to test _rbEmisDef.Checked == b. None of these locals does anything. I'll declare s and frm with their values in one statement, and test _rbEmisDef.Checked directly. Comparing a bool to true is exactly the bool itself, so the branch between _gbEmis.Hide/Show and between Rep_EmissionsCSV_Def/Exp stays the same. The string comparisons on s ("VeryDry" and the rest) and the Show/BringToFront sequence are unchanged. Each click still creates a new About window.

I'm keeping this to behaviour-preserving simplification and not rewriting the moisture if-chain as a switch or lookup table, even though its shape suggests one. That would touch many lines and make the change harder to review. The same tidy-up applies across the project's other forms, for example Txt_Wnd_FormClosing's b_Cancel/b_OK checks and similar dead assignments, so they should be done consistently. A test needs to check only that choosing each moisture preset still fills the 10-hour, 1000-hour and duff boxes with the same values (for example "Dry" gives 10, 15 and 40). It should also check that toggling _rbEmisDef still hides or shows _gbEmis and picks the matching CSV export.